Two spots in this module use local variable names that make the code hard to follow. The routine that builds the "PTCD2188" row keeps the individual characters in an array called s14, which looks like one more of the numbered s0–s7 hex strings next to it. HEXss stores its working value in a local that has the same name as the method. I want both locals renamed so each name says what it holds. Behaviour must not change: the same hex strings and the same StrData calls as today.

The routine splits the fixed string "PTCD2188" into eight one-character strings using Strings.Mid. It puts them in an array named s14, then converts each one to a two-digit hex code in s0 through s7 and joins those with spaces before calling StrData(1, s). Because of its name, s14 reads like a fifteenth string in the same series as s0–s7, even though it is the character array the series is built from. HEXss(byte n) has a similar issue. It declares a local string also called HEXss, pads it with a leading "0" when n < 16, and returns it. That compiles, but inside the method body the name refers to the local, not the method, so anyone reading it has to work that out first.

I'm going with a straight rename: s14 becomes chars and the HEXss local becomes result. Those names describe the contents. I'm not rewriting either routine into a loop or a format string, even though the repeated s0–s7 assignments suggest one. That would change how the output gets built, and this task is only about readability. Keeping the logic as it is means the generated row and the padded hex stay the same by construction.

There are no edge cases to reason about, because only the names change. The bounds (do-while up to i <= 7, the n < 16 check) and all calls stay the same. Both renamed variables are locals, so nothing outside these two methods refers to them. The only other thing to do is make sure every use inside each method gets renamed. A useful test would check that HEXss returns "0F" for 15 and "10" for 16, and that the first StrData row is still the space-separated hex of "PTCD2188".